When both ogre parts die together, the special death lowers the first part's maximum health by 1500 instead of its current health. The enemy tests should require that both parts lose 1500 current health, and the boss test should stop expecting duplicated spawns.

The existing boss test waits until `boss.myTransform.position.x == 10` and then asserts `6 - 1` active enemies. That count matches the spawn loop as it is now: once `b >= 60`, it spawns two type-3 enemies on every later frame. Since that loop is being changed to spawn only at `b == 60`, I will expect `2 - 1` instead. I will also check that `enemyScripts[14]` sits at x 10, which is probably the boss's own slot, so the test pins positions as well as the count.

For the ogre, `specialDeath == 5` currently does `enemyScripts[0].maxHealth -= 1500` while `enemyScripts[1]` loses current health. The new test sets foe 0 to 3000 of 3000 and gives foe 1 `specialDeath = 5`. It then hits foe 1 for 10000 from player 0. It asserts that foe 0 keeps maxHealth 3000 and drops to 1500 health. It also asserts that foe 1's `AIState` becomes -100, which is probably the state `die()` sets, and that is worth confirming.